Shifting polygon edges fails when the point list has fewer than three points. A two-point line, for example, should come back with its points unchanged. Callers sometimes pass degenerate outlines, and these should be left alone quietly.

Right now ShiftEdgePoints calls IsCounterClockwise(points) before its early exit, and that exit only fires when points.Count <= 1. So a two-point list goes into the orientation check and then into the per-edge loop. A single point still reaches IsCounterClockwise before the return. With two points there is no area and no real winding, so orientation is meaningless, and an offset edge has no neighbouring edge to intersect with. The result is probably garbage coordinates or a failure.

I'll change the guard to points.Count < 3 and move it ahead of the IsCounterClockwise call, so nothing degenerate ever reaches the orientation check or the loop. The padding of edgeOffsets just above it can stay where it is. Clamping inside the loop would only hide the problem, so I'm not doing that. The test should shift a two-point line and a one-point sublist with non-zero offsets, then check that every X and Y is unchanged.